The shared Pelvomex enums now use different member names. `GetUserTokenErrors` reports an unclassified failure as `Unspecified`. `ErrorCategory` now has `ServerError` and `EnumException` in place of the older categories. Because of this, the login helper that turns a user-token response into a typed result no longer builds.

The login flow needs to work again against the updated enums, with each server failure mapped to the right token error. The helper also has to be resolvable through Xamarin.Forms' dependency service, so views and tests that look up the login helper get the real implementation unless they register a fake.

`PelvomexServiceLoginHelper` asks `UserTokenService.GetUserToken` for a token and turns the result into a `ServerResponse<PelvomexToken, GetUserTokenErrors>`. How it handles a failure depends on the response:

- If the call fails early, it logs and returns `GetUserTokenErrors.Generic`.
- On a 400 or 500 it reads an error detail and switches on its `Category`. `ErrorCategory.Unknown` and `ErrorCategory.Generic` both give `Generic`. `ErrorCategory.UserTokenService` casts the server's numeric code onto `GetUserTokenErrors`. Any other category is logged as "Not implemented" and also gives `Generic`.
- A missing error detail, or any other status code, also ends in `Generic`.

The shared enums have moved on, so none of those names resolve any more. I plan to follow the new names rather than keep local aliases. `ServerError` becomes the single category for a plain server-side failure. `EnumException` takes over the path where the code is cast to a `GetUserTokenErrors` value. Every place that returned `Generic` now returns `Unspecified`, and the comment above the default branch should say the same thing.

There is one behavioural point to be clear about. Two old categories used to share a branch, and now only `ServerError` does. A category that used to be `Unknown` would now reach the default branch. It still comes back as `Unspecified`, but the log line reads "Not implemented" instead of logging the error detail. That seems acceptable, though it is worth confirming against the enum's current members. The cast in the `EnumException` branch is unchanged. A code with no matching member still produces an unnamed value, as the existing comment says.

The second need is resolution. Tests and views look up the login helper through `DependencyService`. The new view tests register a fake `ILoginHelper` singleton, which suggests this class is the production implementation of that interface, though that needs a check. I'll add an assembly-level Xamarin.Forms dependency registration for the class. I prefer that to a manual registration at app start-up because the impersonation service is being registered the same way, so the pattern stays consistent. The `ZalriNor.Data.Utils` import looks unused here, or its namespace is going away; I'll drop it and make sure `EventLogger` and everything else still resolve.

Other callers that compare against the old `Generic` or `Unknown` members probably need the same rename; `PatientImpersonationErrors` is already moving to `Unspecified`. Tests should pin down four things:

- A 400 or 500 with category `ServerError` yields `Unspecified`.
- An `EnumException` detail yields the `GetUserTokenErrors` value matching its code.
- A missing detail and an unexpected status code both yield `Unspecified`.
- The dependency service returns this helper when nothing else has been registered.